When several rotator dials sit on one form, they interfere with each other. Clicking one dial arms every dial, so the next click on another dial is taken as a second click. Changing one dial's pointer colors recolors all of them. Each dial should keep its own click state and colors, so dials A, B and C behave independently.

In UserControlRotator, the Clicked flag, the pointer colors and the fields wheretopoint and trimpointer are declared static, so every instance shares them. A first click on one dial sets the shared state. The next click on a different dial then takes the second-click branch. The colors leak between dials the same way. The clean fix is to make these ordinary instance fields. Adding reset logic around the shared statics would keep the coupling, so I won't take that route. Once the fields are per instance, the setters for the pointer angle and trim have a quirk: they force Clicked true to repaint and then set it back to false, which disarms a dial that was waiting for its second click. They should save the previous value and restore it. I'll also dispose the old Region, Image and matrix when repainting.

The test puts two rotators on one form and subscribes to the second one's first- and second-click events. A click on the first dial must leave the second unarmed, so the second dial's first click raises only "first". Setting PointerColorFirstClick on the second dial must leave the first dial's color at Red. A further click on the second dial then raises "second".